There is no way to run the game host as if the device used a given language. The language is always whatever Application.systemLanguage happens to hold, and tests have to poke that static directly. A bad scene name is reported, but a mistyped language or debug mode is not caught cleanly at startup. Also, tapping an object that sits off the screen still sends a press at a point the player could never touch. I want GAME_LANGUAGE to pick the device language, with the name checked at startup. I also want taps on off-screen targets refused with a message.

Driver.Start currently resets the statics and the engine, then defines the layers. It calls Scenes.RegisterAll on every start and loads the scene, and it never touches Application.systemLanguage. So the language is whatever was last assigned, and the language tests set it themselves and restore English in a finally block. I'll add a static DeviceLanguage that parses GAME_LANGUAGE as a SystemLanguage name with Enum.TryParse and returns null when the variable is unset or does not parse. Start sets systemLanguage from it on every start, falling back to English. Because the value is read again on each start, a Restart picks up a changed variable. That is what the test switching from German to Korean, then to Unknown, relies on. "Unknown" is itself a SystemLanguage name, so it parses and is passed through as Unknown rather than becoming English.

The entry point has to report an unparseable GAME_LANGUAGE before starting, alongside the scene check and a new GAME_DEBUG check, and exit with 2. It checks Scenes.Names right after constructing the Driver. That is why scene registration moves into the constructor and runs once, instead of in both Start and the entry point. It is also why DeviceLanguage is public.

In Tap, WorldToScreenPoint can give a point outside the screen. I'll reject the tap when p.x or p.y is below 0, or above Screen.width or Screen.height. It writes "tap: <name> is off the screen" and returns false, as the other failure paths probably do. A point exactly on the edge still counts as on the screen. The tests should pin that French via GAME_LANGUAGE sets the LanguageCode text to "FR" and puts the French text on every localized element. They should also pin that German persists over Korean on restart and that Unknown falls back to "EN". The tests clear the variable in their finally blocks.